The invoice-approval types have been renamed. The entry and leftover classes now carry the Sila prefix, while the ledger class keeps its Velrato name. The approval alert form still refers to the old Velrato-named entry and leftover types, so it no longer lines up with the ledger that supplies it. That mismatch breaks the build. The alert form needs to use the current type names so it can keep showing failed approvals and drafts left over from an abnormal exit, with no change in behaviour.

FrmApprovalAlert handles two kinds of data object. Failed-approval rows come from the ledger as entries. Leftover drafts come in through ReportLeftoverDrafts as a list of leftovers. The form names both types in several places: the parameter of ReportLeftoverDrafts, the leftover parameter of AddExtraRow, the Entry and Leftover fields of the nested row-data class, and the TryCast that reads row("Entry") back when the focused row is of kind RowKindFailed. VelratoInvoiceApprovalLedger now stores, returns and accepts SilaInvoiceApprovalEntry in Entries, Begin's return type, Complete, Acknowledge and Failed. Any place in the form that still says VelratoInvoiceApprovalEntry or VelratoInvoiceApprovalLeftover no longer matches.

The fix is a straight type rename at each of those sites. I keep the ledger class name and the VelratoInvoiceApprovalState enum as they are. The ledger still uses the Velrato name for both, so this is not a blanket prefix swap. The workspace files are moving the other way: their module definitions go from Sila to Velrato, so I can't use one rule across the whole project. I have to follow each type's actual current name. The TryCast is the one place where the compiler won't catch a stale name if the old type somehow still exists. If it does, the cast would quietly return Nothing and failed rows would stop resolving. Using the new name there matters for that reason as well as for the build.

Whoever calls ReportLeftoverDrafts probably builds its list from the ledger's leftover scan. That call site still needs a look to confirm it passes the renamed type. After the change, a test should check three things: a failed entry from the ledger appears as a row, the focused-row lookup gives back that entry, and acknowledging it removes it. It should also check that a leftover reported at startup shows up with its FatoraID fallback when the document number is blank.